Calculating current equity fails for a property that has no mortgage, or whose first mortgage has no opening date. Those properties should still get an equity figure through the normal calculation instead of erroring out into the caller's catch.

Right now CalculateCurrentEquity indexes Mortgage[0] and calls .Value on its DateOpened. An empty mortgage list throws on the index, and a null date throws on .Value. Either way the error lands in the caller's catch, which the existing comment openly accepts. I want both cases to fall through to the general branch. Using FirstOrDefault()?.DateOpened and GetValueOrDefault() turns a missing date into DateTime.MinValue. MinValue is never after today, so the "opened in the future" shortcut is skipped, and that shortcut is the only place that reads Mortgage[0].Balance. I prefer this to an explicit Count check plus a null check because it keeps the existing flow and puts the default in one place. The file probably needs a System.Linq using, which I still need to check.

The comment has to change to describe the MinValue fallback. The general path after this point still needs a look, to see whether it also assumes a first mortgage exists, and so do the other files touched alongside this one. Tests should cover an empty mortgage list, a null DateOpened, and a future-dated first mortgage. The future-dated case should still return market value minus that mortgage's balance.